The indicator code fetches its numbered text through a lookup whose class, instance and method names are unreadable strings of letters. This makes the server path, description and name assignments hard to follow or maintain. The lookup should be reached under clear, meaningful names everywhere it is used, with identical behaviour.

In this indicator, JigsawServerPath is set from text id 73266 in two places, in each case just before OnFastSnapShot is cleared. Description and Name are also set from ids 73316 and 73392. All of these go through XxXwWnIlbTxwGG4EA2d.NvbANQIPWGnwZO6N2Gv.KwCYle2IGT. That class is a sealed singleton whose method returns the id formatted with the invariant culture. Its names say nothing about what it does. It is being renamed to StringTable, with the instance as Default and the method as Get, so every caller has to move over at the same time or the build breaks.

I am only updating call sites here. I am not inlining the numbers as strings, because the lookup is still the single point where the text comes from. The ids, the property assignments and the call order stay exactly as they are. Other callers of the lookup change along with this one, including the Resource helpers and the Level1 history sender, and any remaining references still need to be found. A test should confirm that Name, Description and JigsawServerPath get the same values they had before.